The record info window for a delivery note (IRSFIS) should reliably show who created and last changed a note, and when. It has to look the note up correctly by its reference number, whatever form that number arrives in, and not wrongly report "Kayıt Bulunamadı".

FrmKayitBilgi reads IRSFISKAYKUL, IRSFISKAYTAR, IRSFISDEGKUL and IRSFISDEGTAR through Tablo, using IRSFISREFNO=@REFNO. It hands RefNo to @REFNO as it is. IRSFISREFNO is a numeric ref column, and the new ManageIrsaliye code treats RefNo as Integer. So if RefNo is held as a string or loose Object, the parameter probably gets a text type. The comparison then depends on an implicit server-side conversion, or misses, and the window shows "Kayıt Bulunamadı". Converting with CInt at the call makes the parameter an integer that matches the column. I do this at this one call site rather than changing how Tablo infers parameter types, because that change would touch every query in the project.

There are edge cases. An empty or non-numeric RefNo now makes CInt throw instead of silently finding nothing, and the surrounding Try probably turns that into an error message. A decimal value would be rounded. FrmStkFis passes RefNo the same way, so it still needs a look. A test should open the info window for an existing note and check that the creator and change rows appear.